A value made of several '|'-separated drama functions only ever runs its first function, because the dispatcher returns after handling the first segment, so every function after the first is silently dropped. All segments should run in order. Separately, AddRelation's intimacy value should parse "30.5"-style decimals the same way regardless of the machine's locale.

The string overload of Dispatcher splits the value on '|' and loops over the segments, but both branches of the loop body return straight away: "addExp" segments dispatch on values[1], and everything else on values[0]. The loop therefore never gets past its first iteration. I'm keeping the loop and accumulating a result instead of returning early. Each segment still dispatches, and the result is combined with &&. Putting the call first, as in Dispatcher(...) && result, means a false from an earlier segment cannot short-circuit away a later segment's call. The addExp branch needs a continue so the segment isn't dispatched a second time. An empty or single-segment value behaves exactly as before, returning that one segment's result.

In AddRelation, float.Parse(values[4]) depends on the current culture, so on a comma-decimal locale a value like "30.5" parses wrongly. Passing InvariantCulture fixes that.

A test should chain something like "addExp_IsOffTrains_1|PlayVideo_..." and assert that the first segment's side effect and the second segment's side effect both happen.